Two problems in this workstation's input handling. A station whose output stack is already full, for example a furnace holding 100 MetalFragment, works out a negative processing time when it is reloaded, so the catch-up goes wrong. Also, an input item that this station cannot process is still treated as processable. A full output should mean no time and no change to input or fuel, and unsuitable items should be ignored.

CalculateOutputTime takes the room left in the output stack, multiplies it by the recipe's required amount, and returns (itemCountByStack-1) times the input's per-item property plus the current item's remaining value. When the stack is full, remained is 0, so itemCountByStack is 0. The first term then becomes minus one item's worth, and the result can be negative. I clamp the result at 0 with Math.Max. This keeps the formula as it is for every non-full case. Special-casing remained == 0 before the multiply would also work, but the clamp covers any other path that drives the result negative. The sibling station's time calculation gets the same clamp.

On_HolderUpdated only checks InputHolder.HasItem and then goes to the item database for a product. An item without the property named by m_WorkstationName has no product to find, so the lookup probably fails or misbehaves. I add a HasProperty(m_WorkstationName) check, matching the other station's input handler. A test should load a furnace with a full MetalFragment output and check that its input, output and fuel counts stay as saved.